The game scripts compare mouse events against `MouseEventType` members under several different spellings: `CLICKED`, `MouseDown`, `mouseDown`. These don't agree with each other, and the scripts need to agree with the enum's single naming convention so they compile and react to clicks. In the counting-children minigame, the left, middle and right number handlers should accept click events again.

In this file, `LeftNumberClicked`, `MiddleNumberClicked` and `RightNumberClicked` each act only when `type == MouseEventType.CLICKED`. The same check also needs `canClick`, the matching side flag, and the target not already being in `alreadyClicked`. The other scripts use `MouseDown` and `mouseDown` for press events, which looks like drift between the callers and the enum. The fix the rest of the code points to is a single uppercase, underscore-separated style: `CLICK` and `MOUSE_DOWN`. This file only needs its three `CLICKED` references changed to `CLICK`. I'm deliberately not switching them to `MOUSE_DOWN`: that would change when a number responds, from a completed click to the press, which is not the goal.

Nothing else in the conditions changes. The `canClick`, per-side and `alreadyClicked` guards and the `Array.IndexOf` lookup on `leftNumbers`, `middleNumbers` and `rightNumbers` stay as they are. Every other reference to the old members across the project still needs a search, or the build breaks. A test should confirm that a `CLICK` on a number that is not yet clicked, with its side enabled, is handled, and that other event types are ignored.